Two test classes each carry their own private helper that starts a command-line program (xdotool in the module registration tests, pdftotext and pdftoppm in the print tests), waits for it and returns its output. The copies have already drifted apart. There should be one shared way to do this that every test uses, so a fix or timeout change only has to be made once.

Right now RegisterModuleTests has a static Tool that builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It reads the output asynchronously, asserts that the process exits within 30000 ms, and disposes the process in a using block. PrintTests has Run, which does the same thing but never disposes the process. The duplication has already let the two copies drift. ModuleHost is the shared test fixture that both test files probably use already, so I plan to put one public static Tool there, modeled on the disposing version.

ModuleHost will need System.Diagnostics. It also has to call Xunit.Assert fully qualified unless it already imports Xunit. PrintTests then loses its System.Diagnostics and System.Threading.Tasks usings, and every call site in both classes, including OkButtons and the xdotool key press, switches to ModuleHost.Tool. Behaviour should stay the same: the same 30-second limit and the same returned stdout. Stdout is still read asynchronously before waiting, so a tool with a lot of output cannot block on a full pipe. The existing print and registration tests passing unchanged is the real check here.